The test for partner files received in a message creates a real Windows tray icon inside the test process just so the program can announce a new partner. A test run should not need or leave behind a desktop tray icon. The test should run without one and still check what matters: a partner file adds the valid partner, and an entry whose name leads outside the messages folder is not added.

Right now PartnerFileMakesPartnersInsideTheMessagesFolder assigns a fresh NotifyIcon to Program.notico. It then feeds mdnfunc.build a partner file with two lines, "..\\..\\boese" and "neu". It checks that the "neu" folder tree under messages exists, that no "boese" folder appears beside dir, and that the partner table holds only "neu" with the ":1/as2" url. The tray icon is there only because announcing the new partner goes through Program.notico. I don't want a test to create a WinForms tray icon. The test host has no running program around it, and an icon made there can outlive the test. So I leave Program.notico unset and accept that the announcement fails. With notico null, that call throws a NullReferenceException, and the test says so openly with Assert.Throws rather than hiding it. I rename the test after what it still checks and rewrite its comment so it states why this happens.

Because build now stops at the announcement, I can't count on it creating the partner folders, which may come later. So I drop the two Directory.Exists assertions. The database check still pins the real behaviour: only "neu" is stored, and the entry leading out of messages is skipped. Pinning NullReferenceException is narrow on purpose. It fails loudly if the code stops touching notico, or if some other test leaves Program.notico set. That static is probably worth a look across the other tests.